The free gem button in the store should unlock once six minutes have passed since the last claim, however long ago that was. Today it can lock again after an hour, so a returning player is told to wait even after a long absence.

The store computes `countdowntime` as a TimeSpan since the last saved claim and tests `countdowntime.Minutes` against 6. It does this in two places: the startup path and the later check that toggles `freegem_obj`'s Button and `cangetfreegem`. `Minutes` is only the minutes component, from 0 to 59, so at one hour and five minutes it reads 5. The button is then locked, and `cangetfreegem` stays false until the component rolls past 6 again. Comparing `TotalMinutes` instead measures the whole elapsed span, so long gaps count as long.

I switch all three comparisons (the two `>= 6` unlocks and the `< 6` lock) to `TotalMinutes` so they agree. I leave the `!= -1` check on `Minutes`, since that is a separate sentinel question that probably still needs a look. `TotalMinutes` is fractional, so 5.9 still locks and 6.0 unlocks. A test should save a claim time about 65 minutes back and expect the button to be interactable, and one about 3 minutes back and expect it locked.